The table view component no longer builds against the current UIPanel and Vector types. Its clip-centre calculations add the panel's clip offset to a Vector3 position, and that addition is ambiguous. Please make it compile again, with the clip-centre maths unchanged, so table views and their tests can run.

Two places compute a clip centre from the panel's local position plus `panel.clipOffset`: the clip-region setup near the top of the class and `GetNearCenterObjectIndex`. The clip offset is probably a Vector2. Vector2 and Vector3 convert implicitly both ways, so `Vector3 + Vector2` matches two `+` operators and the compiler rejects it as ambiguous. I will make the offset an explicit Vector3 in both spots. The sum then uses Vector3 addition. Its z comes from localPosition plus a zero z from the widened offset, so the result stays the same. Casting the position down to Vector2 would also settle the ambiguity, but it would drop z and return a Vector2 into a Vector3 local, which I don't want.

Nothing else in the file needs to change for this. Tests should check row layout for a data source. They should also check that a buffered table with a set `baseClipRegion` creates only the rows near the clip centre and recycles them after scrolling, because that behaviour depends on the corrected sum.